The print test in ElsaLix.Tests does not set up the folder the README describes. Right now it builds a regular i:/testprint directory and adds a symlink named i:\testprint\ that points to it. So the print button is never tested against the real layout Mono creates: a single folder whose name literally contains backslashes. The test should put a.doc and b.doc inside that folder so the print path is checked the way users actually hit it.

The current setup creates i:/testprint, clears it, writes a.doc and b.doc there, and then calls libc symlink to make a link literally named i:\testprint\ that resolves to that directory. The printer check then expects two copies each of A and B. The test passes through a symlink. On Mono, the code under test probably creates or reads i:\testprint\ as a single directory whose name includes the backslashes. The symlink hides that behaviour and needs a second directory. I want the test to use one folder named exactly i:\testprint\ and put the files inside it.

The catch is that managed file writes into that folder would treat the backslashes as separators, according to the new comment. So I create the folder with Directory.CreateDirectory(@"i:\testprint\"), write each file under a plain temporary name like testprint-a.tmp, and move it in with libc rename. The target is @"i:\testprint\/" plus the file name, where the forward slash is the real separator. I swap the symlink DllImport for rename and assert that it returns 0, so a failed move stops the test right there instead of showing up later as a confusing printer-count mismatch. The contents stay "A" and "B" through ToUpperInvariant, so the final assertion of A, A, B, B does not change. I still need to check whether the folder can hold leftover files from an earlier run, since the old code cleared its directory first.